The vector type's public surface has a misspelled length property (`Lenght`) and a verbose perpendicular helper, which makes the geometry code awkward to read and easy to misuse. The vector API is being tidied to `Length`, `Perpendicular()` and `Normalized()`. The ellipse code must use these names so it keeps compiling and behaves as before. Minor radius, point evaluation, angle lookup and arc length should give the same results as today, because downstream geometry depends on them.

In the ellipse class, `MinorRadius` is `MajorAxis.Lenght * Ratio`. `PointAt` builds the minor direction from `GetVectorPerpendicularRight()` and its `Normalization`. `AngleOf` gets cosine and sine by dotting the normalized offset from `Center` with the normalized major axis and the minor direction. `ArcLength` computes the x-coordinates of its chord endpoints from `MajorAxis.Lenght`. Every one of these touches an old vector member, so each call site moves to `Length`, `Perpendicular()` and `Normalized()`. The circle, line and trimmed-line code gets the same treatment alongside.

The real risk is orientation. `PointAt` and `AngleOf` both rely on the minor direction pointing to the right of the major axis. I need to confirm that `Perpendicular()` rotates the same way `GetVectorPerpendicularRight()` did. If it does not, the sign of the sine term flips, the ellipse is traced the other way, and the quadrant logic in `AngleOf` misreads points. In `AngleOf` I keep `.Normalization` on the perpendicular, so that member must still exist. The mix of `Normalization` and `Normalized()` in one method looks inconsistent and is worth a second look. How `Normalized()` handles a zero vector also needs checking, because a point exactly at `Center` normalizes one.

Tests should pin down these cases:
- `MinorRadius` equals the major axis length times `Ratio`.
- `PointAt(0)` lands at `Center + MajorAxis`.
- `PointAt(π/2)` lands on the same side of the major axis as before.
- `AngleOf(PointAt(t))` returns `t` in each quadrant.
- `ArcLength` over a known interval is unchanged.